In the counter-sale screen, totalling the instalments in the duplicatas grid fails and shows a warning whenever the grid shows its blank new-entry row. Also, a client whose CPF comes back formatted with dots and a dash is not recognised as a person, so the CPF mask and type are not set. Both should just work.

The instalment total loops over every row of dtgDuplicatas and parses vlr_parcela from each one. When the grid allows adding rows, the trailing placeholder row has no value. Calling Value.ToString() on it fails, so the sum aborts, the warning appears and the label stays as it was. Skipping rows where IsNewRow is true fixes this directly. Clearing AllowUserToAddRows would also do it, but that would change how users enter instalments, so I leave it alone. A genuinely empty or non-numeric value in a real row should still trigger the warning.

For the client lookup, the branch that picks the CPF type checks whether the trimmed _ret_cpf_cnpj_clie has length 11. A formatted CPF has more characters, so it fails that check. I strip dots and dashes before counting. The CNPJ branch comes before this one, and I still need to check whether it has the same weakness. A test should cover both a formatted and a raw CPF, and a grid whose new row is visible.